Wireframes of our models look wrong. Every line is drawn in one colour, so the wireframe loses the colour scheme of the model's materials. Every edge shared by two triangles is also drawn twice, once from each triangle. That doubles the line count and the rendering cost, and can cause flicker where coincident lines overlap. Users want two options. The first colours each line with the diffuse colour of its mesh's material, falling back to a chosen colour when none can be read. The second draws each shared edge only once. Existing callers that ask for the plain edge positions should get the same result as today.

Today, in its non-indexed-polygon branch, `GetPolygonPositions` walks the mesh's `TriangleIndices` three at a time and calls `AddTriangleEdges` for each triangle. If there are no indices, it walks `positions` directly in groups of three. Trailing indices or positions that do not make up a full triangle are ignored, because the loops require `i + 2 < Count`. The edge pairs are collected untransformed, and the `parentTransform` is applied afterwards. Nothing removes duplicates, and nothing tracks which material an edge came from. A caller can only get one flat list of positions for the whole model.

A wireframe builder that colours lines per material and optionally removes shared edges needs three things from this code. It needs the triangle-edge extraction on its own, without the polygon branch. It needs the edges in world coordinates, so edges from different meshes can be compared. It needs a way to skip edges already emitted. I plan to move the triangle loop into an internal `AddTriangleEdgePositions(mesh, transform, edgePositions, addedEdges)`. `GetPolygonPositions` will call it with a null transform and a null set. That keeps its output the same: an identity matrix and no deduplication, with the existing `parentTransform` step still run afterwards. The helper reads `meshGeometry3D.Positions` itself, which is probably the same collection the method already holds in `positions`. I should confirm that before relying on the result being identical.

I need to dedupe inside the extraction and not in a pass over the finished list. The set can then be shared by the caller across every mesh in the model, so an edge shared by two meshes is also dropped. Both triangles produce a shared edge, but in opposite directions. So I normalise each pair by ordering the two endpoints with a lexicographic X, then Y, then Z comparison before adding it to a `HashSet<(Point3D, Point3D)>`. The transform has to be applied before the comparison. Otherwise two meshes placed by different transforms would wrongly match, or fail to match, on their local coordinates. That forces the helper to build a temporary triangle-edge collection and then transform each endpoint with `transform?.Value`.

For colour grouping I am adding a small `WireframeInfo` holder (Color plus Positions) and `GetPolygonPositionsPerMaterial`. It iterates the geometry models with the combined transform and reads the colour through `ModelUtils.GetMaterialDiffuseColor` with the supplied default. It appends each mesh's positions to the entry for that colour, and it returns null for a null model. A linear `Find` over the list is fine, because models rarely have many distinct colours. The new wireframe factory uses a dictionary keyed by colour plus the shared edge set, and emits one multi-line per colour.

There are edge cases to keep in mind. Matching uses exact `Point3D` equality after transformation. Edges whose vertices differ by floating-point noise, which can happen after a non-trivial transform, will not be treated as duplicates. I accept that and will not add a tolerance. A degenerate edge with equal endpoints orders trivially and does no harm. Meshes with null geometry are skipped by the callers. In `GetPolygonPositionsPerMaterial`, a null or empty result from `GetPolygonPositions` is ignored.

Tests should pin down several things. `GetPolygonPositions` must return the same positions as before for indexed and non-indexed meshes. A cube of 12 triangles must yield 36 edge pairs without deduplication and 18 with it (12 box edges plus 6 face diagonals), whether or not the vertices are shared through indices. Two meshes that touch along an edge must emit that edge once when they share a set. Transforms must be applied before the comparison. Materials with the same diffuse colour must merge into one group, and an unreadable material must fall back to the default colour.